The SheetArea fields have opaque names: int_0, int_1, cellArea_0 and worksheet_0. Anyone reading the formula evaluator has to guess that int_1 is the sheet index, int_0 is the book index and cellArea_0 holds the row and column bounds. Please give these fields names that say what they mean across the formula code, with no change in behaviour. That makes range, OFFSET and pivot code easier to follow and review.

In this file, SheetArea is used in two places. When a function result comes back as a SheetArea, the code reads int_1 as the sheet index and cellArea_0 for the start and end rows and columns. A single-cell area is then sent to ResolveFunctionValue on Worksheets[areaSheetIndex]. For OFFSET and ":", the code builds a one-cell SheetArea and stores the calling cell's worksheet index in int_1. Nothing is wrong at runtime. The cost is readability: int_1 against int_0 is easy to mix up, and the union code that compares sheet indexes is easy to misread.

I am renaming the fields in the struct to sheetIndex, bookIndex, cellArea and worksheet, and updating every access in one pass. The struct declaration and the other formula files that read or write these fields must change together, or the build breaks. Comments that mention int_0 need the same update. The values and the order of assignment stay exactly as they are. The existing formula tests for OFFSET, range union, GETPIVOTDATA and whole-column ranges should pass unchanged, and that confirms no behaviour moved. A search afterwards for leftover old names, including any reflection or serialization that uses them, is probably worth doing.